The forms code is full of casts that do nothing, such as `(int)ProsoftWorkspaceContext.Current.ActiveCentralUnit.Nr` in `SortClocks()` and in the thermostat menu filling. They clutter the code, trigger redundant-cast warnings and hide the real types. The wanted outcome is cleaner code that compiles and behaves exactly as it does today.

`SortClocks()` forwards the active central unit number to its overload through an `(int)` cast. The thermostat loop does the same when it calls `sensor.IsThermostatOnCentralUnit`. The cast is probably redundant: `Nr` already gives a value those parameters accept. The same pattern appears in other forms, in `FillHList`, `PicosOutputFree`, `GetNextILatch` and `DeviceAddress`/`BusAddress` initialisers. There are also casts on `null` arguments, a `(byte)` on the literal 218, and a double cast on both operands of a division. I plan to drop them all in one sweep. I will not change the types of `Nr`, which would ripple much further.

Dropping a cast is only safe where it does not change overload resolution or arithmetic. Division stays floating-point as long as one operand is still `double`. For the bare `null` arguments I need to confirm the calls still bind to the same overload without ambiguity. Comparing `DayOfWeek` to the literal 0 stays legal because 0 converts to any enum. The check is that the build succeeds with fewer warnings, and that clock sorting and thermostat menus list the same items as before.